In LazyAsyncResult, the private field that holds the caller's async state is named as if it were a sync object, so it needs a comment to explain it. Rename it so the name says what it holds, and the code reads without needing that comment.

LazyAsyncResult takes an AsyncCallback and an asyncState object in its constructor. It stores the state in a field called innerSyncObject, and the AsyncState getter returns that field. The field has nothing to do with synchronization. A comment in the constructor even says so: the name suggests a sync object, but the field only carries the caller's state back out. Renaming the field to innerAsyncState matches what it holds and what the property is called, so the comment can go.

This is a rename only. The constructor still stores asyncState, and AsyncState still returns the same object. I still need to search the class for any other use of innerSyncObject, for example a lock, so nothing keeps the old name. In the same pass I'm cleaning up names in Pump, where ouputStream becomes outputStream and leaveOpened becomes closeStream, because the stream is closed when that flag is true. A test only has to check that AsyncState returns the exact object passed to the constructor.